The profile popups show the player-info panel and the play-record panel together. This holds for the sliding one opened from the lobby's My Info button and for the scale one opened by tapping your own seat at a table. Each should work as a tabbed view with a tab group at the top, showing one panel at a time and swapping when the other tab is tapped. The lobby popup should open on player info. The in-table popup should open on play record, with that tab shown as on. Today both panels crowd the screen, and the existing toggle does not switch anything.

Right now the lobby profile test waits for PlayRecordPan's hands-played count and, in the same screen, finds PlayerInfoPan's nickname, level and user id. So both panels are rendered together in MyInfoSlidingPop. The in-table test shows the same for MyInfoScalePop. It waits on the nickname and then finds tglPlayRecord on and the record panel present, with the toggle sitting directly under the popup. A toggle that is on while both panels stay visible is decoration, not a tab. That is the gap to close.

I want both popups to behave as real tabs: a Tabs group holding tglPlayerInfo and tglPlayRecord, and only the selected tab's panel active. Each popup keeps its own default. The sliding popup from the lobby opens on player info, the scale popup from the seat opens on play record. I could force one default for both, but the seat entry exists mainly to look at your own record during play, so keeping record first there fits. Moving the toggles under a Tabs node matches how the shop and mailbox tabs are addressed, such as ShopPop/Tabs/tglDiamond and Tabs/tglGift. It also keeps the tests' paths consistent.

One edge case is data arriving while a panel is hidden. The hand recorded before opening must still show as "1" when the record tab is selected later, so filling the panels should not depend on which one is active at open time. Chips, winning rate and best hand should likewise be correct after switching. The nickname for the table case must also still resolve after switching to player info from the record default. Whether the panels are filled once on open or on each switch needs a look in the popup code.

The tests should pin down exclusivity in both directions. In the lobby, waiting on the nickname, then asserting no PlayRecordPan appears; after tapping MyInfoSlidingPop/Tabs/tglPlayRecord, the hands played, chips, rate and best hand appear and PlayerInfoPan is gone. At the table, waiting on the record panel, asserting Tabs/tglPlayRecord is on, then tapping tglPlayerInfo and checking the nickname appears while MyInfoScalePop/PlayRecordPan disappears.